In the options form's report templates grid, editing, renaming or removing a template looks up the template name in a fixed cell position of the selected row. If the grid's columns are reordered or another column is added ahead of the name, these actions read or overwrite the wrong cell. That means a template can go unfound, or the wrong cell can show the new name. The actions should always use the template's name column, wherever it sits.

Today EditReportButton_Click and RemoveReport_Click read the selected template's name as CurrentRow.Cells[2].Value. After a rename, the edit handler writes the new name back into Cells[2] and invalidates that cell. A comment in the edit handler even says the name is read from column 2. This only works while the name column happens to be third. Any change to the grid layout quietly breaks the lookup by name that follows against reportTemplates. If the cell holds a value that is not a string, it can also break the (String) cast. The grid already has a reportTemplateNameColumn field, and its Index follows the column's real position, so I'll use reportTemplateNameColumn.Index in all four places. I could introduce a named constant instead, but that would only move the hard-coded 2 somewhere else. Using the column's own index keeps the lookup tied to the designer layout.

The rest of the logic stays as it is. The edit handler still returns early when the editor's name is unchanged. It still sets EDIT_TEMPLATE_NAME on the template. The remove path still aborts without rebinding for a built-in template. I'll drop the now-misleading comment. Any other Cells[2]-style access on this grid elsewhere in the form still needs a look. A test should move the name column to another position and check three things: edit finds the right template, a rename lands in the name cell, and remove targets the right entry.